Loading a save currently builds whatever types the file names, so a save file that has been edited or comes from somewhere else can make the game construct arbitrary classes from any loaded library. Saves should only ever contain the game's own data types, our framework's and Unity's types, lists of these, and plain values like numbers, enums and strings. Loading a file that names anything outside that set should fail with a clear error instead of building the object.

`LoadData<T>` creates a `BinaryFormatter` with only the Unity surrogate selector set and calls `Deserialize` straight on the file stream. Nothing limits which types the formatter resolves. It instantiates whatever assembly-qualified names appear in the stream, and the cast to `T` only happens after the whole graph has been built. Checking the result type afterwards would therefore come too late. The restriction has to apply while each type is resolved, and the formatter's `Binder` hook is the place for it. I'll add a private `SerializationBinder` nested in the class and set it alongside the surrogate selector.

In `BindToType` I resolve the name with `Type.GetType(type_name + ", " + assembly_name, true)`, so an unknown type throws instead of binding to null. I then test the resolved type. Arrays recurse into their element type. Generic types must have every type argument pass. After that, an open `List<>` is accepted, and any other generic definition falls through to the assembly check. The allowed set is primitives, enums, `string`, and anything defined in the assembly of `SaveUtility`, of `SerializationUtility`, or of `Vector2`. Anything else raises a `SerializationException` naming the type.

There are edge cases. `Dictionary<,>`, `DateTime`, `decimal` and other non-primitive corlib types are refused. I still need to check the actual save classes for such fields, or existing saves will stop loading. Callers of `LoadData` probably need a look, to be sure a thrown `SerializationException` is handled the same way as a corrupt file. A test should load a save containing game types, nested lists and Unity vectors successfully. It should also check that a stream naming an outside type such as a `System` class throws before that object is constructed.